The project does not build. The review outline control is split across several partial files, and some of its members, such as the snippet switch, are declared in more than one part. One part also imports namespaces that probably do not resolve. Each member should be declared exactly once and every import should resolve, so the Review and Sources screens compile and drag-and-drop in the outline keeps working as before.

ReviewOutputControl is a partial class with more than one part. This part declares AllowSnippets, selectedRow, and the copy and delete fields that isValidDrop and moveRow read. The part that registers the dependency properties also declares plain AllowSnippets and NestedSubsections auto-properties next to its registrations. The same member name in two parts of one partial class is a compile error, so I need one declaration of each. I will keep the one that belongs with the other declarations and drop the duplicates. I must not rename anything: ReviewTabControl already calls review.selectedRow, and the dependency properties are registered under "AllowSnippets" and "NestedSubsections", so the names have to stay.

Before I delete selectedRow, copy and delete from this part, I need to confirm that each is declared in another part. Otherwise isValidDrop, moveRow and the new Review tab buttons lose their backing state. The doc comments on copy and delete describe how they behave, and that text should move with whichever declaration survives. The imports for Licensing, Threading, FileIO, Messages, PDF, SpellCheck, Handlers and Patagames.Pdf.Net.Wpf_Controls probably do not resolve, since the new PDF viewer control uses Patagames.Pdf.Net.Controls.Wpf. I will remove them, and the build will tell me if any type still needs one. The test is a clean build. After that, a copy drop and a delete drop in the outline should behave as before.